The system-screen tests leave gaps and some mess. The function screen's category-code picker is never exercised, so nothing checks that the picked code reaches the text box and is saved with the function. The role test only ticks a single function right and never covers module-level rights. The attachment test leaves empty attachment folders behind after it runs. The test class also repeats the scratch-database and administrator-login setup that other tests already share. I want these screens covered end to end and the test run to clean up after itself.

Today the test class builds its own fixture. The constructor copies Architecture.mdb from the bin folder to a temp file, points DataAccessor.ConnectionString at it, builds the seed administrator's LoginUser with its OperMenuIds, and sets Common.MsLoginUser. The existing ScratchDatabase base probably does the same work already. I'd rather inherit from it than keep a second copy that can drift. Dropping the constructor also drops the only use of Callemex.Interface, so that using goes too. I still need to confirm that ScratchDatabase sets the login user the same way, because the forms rely on it.

The Click helper runs a handler while a 50 ms timer scans open forms. When it finds the message-box form, it records msgbox_text and alert_type and answers OK. Any other modal window it opens would block the test forever, and that is why the function screen's pictureBox1_Click picker can't be tested. I'm adding an optional Action<Form> that receives any other modal form the timer finds. The message-box branch stays first, so message boxes are still handled as before. Checking f.Modal keeps the callback away from the form under test, which is shown modelessly. Both branches break after handling, so only one form is dealt with per tick.

For the function screen, the callback finds the picker's single ListBox, takes its first item as a DictLib, selects index 0, and clicks the first Button. I assume the first Button is the confirming one, and that needs a look, since a Cancel button first would leave the text empty. The test then asserts that txtCateCode1 shows picked.dictText. After saving, it asserts that ORG_D1_120 for the new function holds picked.dictValue. That pins down both the display text and the stored code, which is the part that matters for later lookups. Using the first code, rather than a hard-coded value, keeps the test independent of the seed's dictionary contents, as long as the list isn't empty.

For roles, I switch from the function checkbox matched by EndsWith("_1101_1") to the module checkbox named exactly chk_mod_11_0, which is the seed's system module. The database assertion moves from PUR_R2 with code '1101' to PUR_R3 with code '11', keyed on the new role's PUR_A1_10. After reselecting the node in treeView1, the same checkbox must come back checked, so module rights round-trip through save and load. Matching the exact name is stricter than a suffix match and fails loudly if the naming scheme changes.

In the attachment test, attach_info_list is never shown before UploadFile is invoked by reflection. Some of its controls probably need a created handle, so I call form.Show() first, as the other tests in this class do. After the delete, the test already asserts that the stored file is gone. I then delete the stored file's folder and its parent. Directory.Delete without recursion throws if either folder still has content, so this cleanup doubles as a check that the upload left nothing else behind.

The tests should pin down the picker's text and the saved ORG_D1_120 value, the PUR_R3 row for the module right and its reload, and the empty message list when deleting an attachment. Nothing outside this test file needs to change.